In the mpeg2 form, chanlist and roffset are declared without bounds, so they are Nothing until something sizes them. Touching them earlier throws a NullReferenceException. They should always exist, with one slot per channel identifier and one flag per reel, matching the film forms.

Today chanlist() and roffset() are unbounded arrays. Any Length read or element access before a ReDim throws NullReferenceException. A ReDim without Preserve also wipes what was there, and nothing keeps the two lengths in step. Channel identifiers now follow the film forms' numbering, (reel - 1) * 8 + position, so with at most nine reels they run 1 to 72. I'd rather fix the sizes at declaration, chanlist(72) and roffset(9), than rely on each caller to ReDim correctly. VB bounds are inclusive, so index 0 is an unused spare and indexes 72 and 9 are valid. An unknown channel name gives identifier 0, which lands in that spare slot instead of throwing.

I still need to check the rest of mpeg2 for ReDim calls on these arrays. Any that remain would resize them or clear them, so they should probably go. A test should check that channel names for reels 1 and 9 map into chanlist without error, and that reel 9's roffset flag can be set.